In the package save routine, the local flag that decides whether the temporary file is deleted is named `completed`. It is true while the save is still in progress and false once it finishes, which reads backwards. Someone maintaining the cleanup logic could easily invert it. The variable needs a name that matches what it controls, with behaviour left unchanged.

Today the save method declares `completed = false` next to the nullable `temporary` path. It sets the flag to true as soon as the temporary file exists, before the 81920-byte chunked writes. It sets it back to false right after `File.Move(temporary, full, overwrite: false)`. The `finally` block zeroes the package bytes with `CryptographicOperations.ZeroMemory` and deletes the temporary file only when the flag is true and `temporary` is not null. The logic is correct, but the name says "completed" at the exact moment nothing is complete. The nearby comment already describes the flag as marking the temp file for deletion.

I rename it to `ownsTemp`, meaning the method still owns a temporary file it must clean up. Flipping the meaning to a real "completed" flag with a negated check would also work. It would touch the same places, though, and risks getting a negation wrong. A pure rename keeps every assignment and the condition in `finally` identical. The variable is local, so nothing outside this method needs to change. The same behaviour still holds: a failed write or move removes the temp file, and a successful move leaves only the destination.